Several identifiers in the MobileGameDemo scripts are misspelled. In the environment trigger component, the static registry of triggers per GameObject has "Enviroment" typed as "Envrioment". In the fake drag effect, the current container field is spelled "Contanier". The typos make the code harder to search and read. They should be corrected without changing any behaviour.

The trigger class keeps a static dictionary, mEnvriomentTriggers, that maps each GameObject to its list of EnviromentTrigger components. Start adds the trigger to that list, creating the list if needed, and SelectTrigger looks the list up to choose a random one. OnDestroy removes the GameObject's entry. The field name swaps letters compared with the type name, so a search for one misses the other. I'll rename the field to mEnviromentTriggers so it matches the existing EnviromentTrigger spelling. I won't correct it to "Environment" as well, because that would mean renaming the component type. That is a much wider change and probably touches serialized references in scenes and prefabs, so I'm keeping the scope small. The rename is purely mechanical: every use is in this class, and the field is private and static.

In the drag-effect script, the static CurContanier becomes CurContainer. It is passed to DragFailHandle and assigned when a drag starts. Private fields can't be referenced from elsewhere, so the renames shouldn't break other code, but I'll still grep for the old names in case reflection or string-based lookups use them. A test doesn't add much here. Compiling cleanly and checking that trigger selection and drag-fail callbacks still behave as before is enough.